When the beam layout is run against a drawing, it needs the route centreline, the span lines and the left and right deck edges that already exist in CAD. This is essential in the mode without a route file. At the moment there is no reliable way to collect those curves, either by layer or by letting the user pick them. Re-running the layout also leaves the earlier output in place, so results pile up. I want the existing geometry gathered from the configured layers, with on-screen picking as a fallback. I also want earlier output cleared before redrawing, so every run starts clean.

The command entry point builds an alignment from the ICD file when a path is given; otherwise it expects CAD layers. The layout code that goes with this now works on lists of ObjectIds: span lines, centre curves, left edges and right edges. It sorts span lines by station and pairs the sides at each pier. Something in this file has to produce those lists. There is also the ICD reader. It is probably now named IcdAlignmentReader elsewhere, so the call that reads options.IcdPath with 1.0 has to use that name, and I should confirm the rename is complete.

I'll add three small helpers next to GetModelSpace. ReadCurveIdsByLayer walks model space and keeps every Curve whose layer matches, ignoring case. That way a layer name typed into the options in a different case still matches. PromptCurveIds asks the user for a selection and filters it down to Curves. If the prompt is cancelled or anything other than OK comes back, it returns an empty array rather than null, so callers can treat "nothing picked" like an empty layer. ClearOutputLayers erases every entity in model space on the given output layers, whatever its type, so old beam and control lines don't stack up. It opens each entity for read and upgrades only the ones it erases. I'd rather filter by layer at read time than build a selection filter; the loop is simple and runs inside the caller's transaction.

The main risk is that the output layers overlap an input layer, for example the span line layer. Clearing would then erase the user's own geometry, so the callers need to pass only generated layers. Tests should cover four things: layer matching ignores case and skips non-curves; a cancelled selection gives an empty result; a second run leaves exactly one set of output; and input layers survive the clear.